The Sales menu in the main window only offers invoices, returns, quotes and goods-issue permits. There is no way to reach point-of-sale selling, restaurant sales, delivery sales, or the management of restaurant tables and sales notes. Cashier and restaurant staff need these screens in the Sales menu next to the existing entries. They also need tables of point-of-sale and restaurant invoices and a hall-sales report.

Today MainWindow builds the Sales menu through a series of AddEntry calls, each pairing an Arabic caption with a lambda that opens a window through ShowOwned. The new point-of-sale, delivery, tables, notes and hall-report windows have no menu entries yet, so users cannot open them. The simplest fix follows the existing pattern. I'll insert the new entries after the quotes table and before the goods-issue permit, so related sales screens sit together. The restaurant flavour of the point of sale reuses PointOfSaleWindow with different arguments instead of being a separate window, and the two invoice tables reuse SalesInvoicesTableWindow with a filter string ("نقطة بيع" or "مبيعات مطعم"). This is the same way ItemPermitTableWindow takes "صرف".

The hall-sales report is a read-only view. I'll pass inPermissionTree: false for it so it doesn't add a node to the permission tree, assuming AddEntry takes that parameter. I still need to check that the parameter exists and what it defaults to. RestaurantTablesWindow lets users add, edit and delete tables. When saving, it rejects a duplicate table number or a negative chair count, and keeps the Id on edit so open orders still resolve. A test should check that each caption opens the right window with the right arguments, and that the hall report is left out of the permission tree while the other new entries appear in it.